Several reliability problems in the album view model need fixing. When refreshing an album, the catch-up loop that re-requests pages until the photo count matches the current display can spin forever if a page request fails or adds nothing. A failed page request with a missing response or an empty result can also crash. Copy or paste of files into an album always reports success, even when the server rejects a copy, and a move still deletes the original after a failed copy, losing data. Failures should be reported to the user and originals kept.

Today the refresh path builds a fresh list of rows and then, if not forcing a refresh and more pages exist, keeps calling LoadMore while the new row count is below AlbumPhotos.Count. LoadMore only advances _nextRequestOffset when a page succeeds, so if the request fails, returns no usable result, or is cancelled, the offset stays put and the loop keeps firing the same request. The loop also reads AlbumPhotos.Count without checking that AlbumPhotos exists. I want to remember the offset before each LoadMore call and break when it has not moved. That is a simpler guard than a retry counter, and it ties the exit to actual progress. I also need a null check on AlbumPhotos in the loop condition. For the upload-placeholder row, the inline test of _guestSession and _album.AccessRules.Upload should probably go through CanUploadFiles so the rule lives in one place. I still need to check that property to confirm it means the same thing.

Inside LoadMore the check assumes response is never null and that Result.List is filled whenever Result is. Using null-conditional access on response and requiring Result?.List before filtering turns those cases into a skipped page. The offset then stays the same, which is exactly what the new loop guard detects.

In the paste path, each parallel worker calls CopyFileToAlbum and throws away the response, then deletes the source if moving. So a rejected copy still deletes the original during a move, and the toaster always shows success. I'll keep the response, treat null or any status outside the 200–299 range as a failure, skip the delete for that file, and count failures with Interlocked.Increment, because the workers run up to three at a time. After the loop, any failure shows CommonStrings.copy_paste_error instead of the success messages. I am not trying to report a partial count. One error toast is enough and needs no new strings, but I should confirm that copy_paste_error exists in CommonStrings. The return type of CopyFileToAlbum must expose StatusCode, which I should confirm too. DeleteFile failures are still unchecked, and that is outside this change.

Tests should cover these cases. A LoadMore whose request fails must end the refresh loop instead of hanging. A null response or a null List must not throw. A failed copy during a move must not call DeleteFile and must show the error toast. Mixed results must show the error and delete only the sources whose copy succeeded.